The schedule page's code-behind is hard to follow because several local names do not say what they hold. The template selector's callbacks are `action1` and `action2`. A header lookup is `res`. The group size shown in the waiting-list message is called `numberInWaitList`. The buy prompt's result is misspelled `decission`. Parsed deep-link ids live in a local called `variable`, and the `service_ids[]` value is read into `serviceCategoryValueString`. I'd like these names to describe their contents so reviewers stop misreading the code. Behaviour, texts and deep-link handling must stay exactly the same.

The page works; the trouble is what a reader infers from its names. `TemplateSelector` takes a `Func<object, View>` and an `Action<object>` named `action1` and `action2`, then assigns them to `ActionViewForModel` and `ActionViewTapped` on each `CollectionOccurrenceCell`. The parameters can simply take the names of the properties they feed. In the batch-building code, `res` is the result of searching `ItemsCollection` for a `StringElementViewModel` whose model equals `headerData`. Together with `lastHeader`, it decides under `TimetableToolbar.IsGrouping` whether a header is added. Calling it `existingHeader` makes the `== null` test read as intended.

The waiting-list case is the most misleading. `numberInWaitList` holds `ServiceGroupSize`, not a position. `myNumber` is group size plus `PositionOnWaitingList`. Both go into `NumberInWaitingListMessage` in that order. Someone reading the old name could easily "fix" the arguments and break the message, so I'm renaming it `groupSize`. I keep the argument order and `myNumber` as they are. `decission` is a typo for the `PopupResult` of the buy prompt and becomes `decision`.

The app-link filter block parses four comma-separated id lists: `service_category_ids[]`, `service_ids[]`, `activity_categories_ids[]` and `trainer_ids[]`. It reuses one `long[]` local called `variable` for all four. Its first block reads into `categoryValueString`, but the `service_ids[]` block reads into `serviceCategoryValueString`, which suggests categories when it actually feeds `SetDefaultService`. I'm renaming the array to `ids` and the service string to `serviceValueString`. The repeated split-parse-load-then-select pattern invites extracting a helper. I'm not doing that here. Each block loads a different list, and only trainers build a request, so a helper would change structure in a refactor meant to stay behaviour-neutral. I'm also keeping the single shared `ids` local rather than declaring one per block. That mirrors the current scoping exactly, and each block assigns it before use, so no definite-assignment issue appears.

For edge cases, the renames touch captured variables. `ItemTemplate`'s lambda captures the constructor parameters, and the header predicate closes over `headerData`. Renaming the captured locals does not change capture semantics. The `string.Format` call must receive the same two values in the same order. The popup and navigation code after `decision` stays untouched. None of the dictionary keys for app-link parameters change, so deep links keep matching.

Other places suffer from the same naming habits and get the same treatment. The occurrence page's join-then-wait flow used `addedOrder`, `service` and `room` for the returned occurrence, the group size and the wait-list place. The background countdown adjustment called a `TimeSpan` `newSecondsUntilBookingOpen`. The occurrence cell calls the unwrapped `Occurrence.Index` `viewModel`. The settings preferences page has `buttom`, `set`, `profile` and `res`. I'm renaming these consistently so the two wait-list messages read the same way (`groupSize` on both) and the cell's precedence logic reads naturally. Anything else in the project still using these patterns needs a separate look.

No behaviour should change, so the check is that the project compiles and the existing flows act as before. The wait-list confirmation shows the same numbers: for group size 12 and position 3, it passes 12 and 15. Grouped schedules still add one header per day across pages. A deep link carrying each of the four id parameters still preselects the same categories, services, activity categories and trainers. A test covering the app-link parsing with all four keys would pin that down.